Clicking a column header in the data grid sorts the rows wrongly when the program runs under Mono. Numeric columns such as Dose come out in text order, so 150 lands before 25, because the custom comparison the grid uses on .NET is never consulted on Mono. On Mono, a header click should sort whole rows the way it does on .NET: numerically, with a second click reversing the order. Behaviour on .NET must not change, since users compare doses and models across both runtimes.

The grid class has no Sort override, so a header click goes straight to the base DataGridView sort. On .NET that sort raises SortCompare, and the project's handler gives a numeric order. On Mono the base sort compares cell text and never raises SortCompare, so our handler is skipped. I override Sort(DataGridViewColumn, ListSortDirection) and still call base.Sort first. When Mono.Runtime is absent, or there are no rows, I return right after that, so .NET behaves exactly as it does now.

On Mono I rebuild the row order myself. I build a DataGridViewSortCompareEventArgs for each pair of rows the sort compares, pass it through OnSortCompare, and use SortResult when Handled is set, falling back to a string compare otherwise. I negate the result for a descending sort, which matches .NET. I use an insertion sort rather than List.Sort or Array.Sort, because our handler may answer inconsistently, for example with blank or trailing rows, and Array.Sort can throw on a comparer like that. Insertion is stable and quadratic, which is fine for grids this small. Then I clear Rows, AddRange the ordered rows and raise OnSorted, so whatever hangs off Sorted still runs. Row header numbering probably depends on that and needs a look.

A test should click the Dose header through OnColumnHeaderMouseClick on a dichotomous grid whose doses are out of order. After the first click the rows should be numeric ascending with each row's other cells moving with it, and the first row header should read 1. After the second click they should be descending. The empty trailing row should stay last.